In the EXIF formatting helpers for shutter speed, exposure bias and brightness, the local arrays holding the two halves of each rational value carry a "ui" prefix, which suggests unsigned integers. They are actually signed int arrays filled with BitConverter.ToInt32. That is correct, since these EXIF tags are signed rationals, but the names mislead anyone reading or maintaining the code. Someone could "fix" them to unsigned reads and break negative values. Please rename these locals so their names match their signed type. Output and behaviour must not change.

Three helpers decode an EXIF rational from an 8-byte buffer the same way. They allocate an int[2], read the numerator with BitConverter.ToInt32 at offset 0 and the denominator at offset 4, then format the result. The shutter speed helper divides the two as doubles and wraps the quotient with SSV_AV, SSV_EQUAL and SSV_APEX. The exposure bias and brightness helpers join the two numbers with " / ". In all three the arrays are named uiShutterSpeed, uiExposureBiasValue and uiBrightnessValue. The "ui" prefix reads as unsigned int, which contradicts both the declared type and the signed read. A reader might assume the values are never negative, or might try to make the code consistent by switching to ToUInt32. Either would be wrong, because exposure bias and brightness can be negative.

The fix is a pure rename: "ui" becomes "i" so the prefix matches the Hungarian-style convention the names already follow. I am not changing the type to match the name. The signed reads are what these tags need, so the name is what is wrong. The brightness helper takes its bytes from a parameter called aperture, which is odd for brightness. That is a separate question and needs a look elsewhere. I am keeping this change to the misleading type prefixes.

The arrays are method-local, so nothing outside these methods refers to them and no other code needs updating. Other helpers in this file may use the same "ui" prefix on signed arrays and are worth a quick scan, but I am only touching these three. The formatted strings stay identical. A test should feed a buffer with a negative numerator to the exposure bias and brightness formatters and check the exact "n / d" string. It should also check that the shutter speed string still shows the signed quotient between the same labels.